Two faults in parameter definitions. An unnumbered definition does not always get the lowest free number: with 3 and 1 already taken, it should get 2, but the result depends on the order the numbers were stored in and can repeat a used number. Also, linking definitions to templates in a set with no templates should report the missing template, not fail.

The free-number search starts num at 1 and walks AllocatedNumbers, stopping at the first value that breaks the run. That logic is only right when the numbers are in ascending order, and nothing ensures they are. With 3 then 1 stored, the walk meets 3 first, stops with num at 1, and hands out a number that is already in use. Walking this.AllocatedNumbers.OrderBy(n => n) fixes this at the one place that relies on the order. Sorting on insert would also work, but it would affect every other reader of that collection. The file probably needs a System.Linq using if it lacks one. A test should add 3 and 1, notify an add of an unnumbered definition, and expect 2.

In linkDefiniton2Template the inner loop reads m_Templates directly instead of the lazy Templates property. For a set that never loaded templates, the field is probably still null, so linking likely throws. Reading Templates makes an empty set simply match nothing. The definition then goes down the existing missing-template path, and last-match-wins stays the same. A test should build an empty set with one definition whose Template is "Byte", expect exactly one error, and expect the definition to be removed.